The wall-placement tests leave two behaviours unchecked. Choosing a wall with a number key and then placing it in the cell the player faces has no test, nor does its cost to the player's money. A placement attempt that does nothing could also leave a stray HP bar object behind unnoticed. Both should be pinned so regressions show up.

The long placement test ends once three walls are down and static_number.sikin reads 780. I want to carry on from there. I press Alpha3, which probably picks a wall through the keyboard instead of the list button. Then I stand facing "w" at (8, 1, 3) and click. The expected result is that Cells[8, 1, 4], the cell in front, becomes 1 and the money drops to 770. That ties together the key path, facing-based targeting and the charge. The exact meaning of the key binding still needs a look in the game code.

The second test clicks kabe_1 when no wall should appear, and today it only checks for no kabe(Clone) and an empty cell. A failed attempt could still create an HP_kuro(Clone) bar. Counting the bars before the click and asserting the count is unchanged afterwards catches that. A before/after count is better than a fixed number because the unit already placed likely owns a bar of its own.